Three logger preset problems need fixing. In Fahrenheit mode, an alarm limit that converts to a Celsius value below zero does not reach the device in the form the Celsius path uses. Because of a mistyped constant, long recording intervals and long start delays are split into the wrong bytes. The interval controls also let hours, minutes and seconds all reach zero, so the device could be given a zero sampling interval. Negative Fahrenheit limits should be encoded like negative Celsius limits, long times should encode correctly, and the interval should never be zero.

In Fahrenheit mode, the alarm-limit code overwrites setLHTempView[3] and [4] with the Celsius equivalent, computed as (byte)(((int)Value - 32) / 1.8). For Celsius input, a value below zero is sent as the value plus 128. The Fahrenheit path skips that step. Any limit below 32 °F gives a negative double, and casting it straight to byte does not produce that encoding. The comment even says the negative rule does not apply there. That is the bug.

My fix is to truncate the Celsius equivalent to an int, add 128, and take the result modulo 128. A positive result comes back unchanged, since 10 + 128 = 138 and 138 % 128 = 10, so 50 °F still goes out as 0x0a. A negative result ends up shifted by 128: 20 °F is -6.67, truncates to -6, and gives 122, which is 0x7a. This keeps everything to one expression per limit and needs no extra branching. The zero special case still does not apply in Fahrenheit mode, and the comment should say so. The existing Fahrenheit test sends a low limit of 41 °F, which is positive in Celsius. I'll change it to 20 °F and expect 0a 7a, so the negative path is pinned down.

The interval and delay split has a quieter bug. time4 is computed as TotalTime / X_24. The next three lines subtract time4 * 1677216, which looks like a typo for 2^24, probably what X_24 holds. The delay split uses 1677216 for the division as well. For intervals below that threshold time4 is zero and nothing goes wrong. A start delay of 1677216 seconds or more, about 19 days, gives a nonzero delayed4 and wrong lower bytes. An interval at or above X_24 goes wrong in the subtraction. I'll use X_24 everywhere instead of keeping a second literal, so all the terms agree.

The third problem is the interval controls. When the hours or minutes handler runs, nothing stops all three spinners from sitting at zero. I'll have the hours and minutes handlers bump lstIntervalS to 1 when all three are zero. The check is gated on isLoad, which probably marks that the form has finished loading. That way, restoring saved settings during startup does not trigger the correction halfway through, while some fields still hold defaults. Setting lstIntervalS fires its own ValueChanged handler, which probably saves RecordSec, so the persisted settings stay consistent.

There are edge cases. The seconds handler itself still needs a look. If its minimum is already 1 the guard is not needed there, but if seconds can reach zero while minutes or hours are nonzero and then those drop to zero, the hours and minutes handlers catch it. lstIntervalS's minimum must allow the value 1. The modulo also wraps any Celsius equivalent of 128 or more, so I should check that the spinner limits keep values below that.

For the interval test, I'll start the way the existing preset test does, then set minutes to 1 and seconds to 0. I'll call SetPreset again with 0 as its first argument, which should drive the remaining interval fields to zero, and assert that lstIntervalS reads 1. The existing preset and stop-again assertions should still pass after that. The byte split has no test yet; a long delay case would be worth adding later.